The ADC port toggle buttons for channels A and B, and the port label text, still compare against the old Scope.Port.A/B members. The Scope port enumeration now uses Port1/Port2 naming. This form needs to build and behave as before against it: toggling between the two ports and labelling them "Port1"/"Port2".

Right now buttonADCPortChA_Click and buttonADCPortChB_Click flip the sampler's ADCPortChA/ADCPortChB between Scope.Port.A and Scope.Port.B. GetPortText maps Port.A to "Port1" and anything else to "Port2". Scope has been reshaped, and other files now import it with a static using of ApplicationWaveForm.Scope. With that, the port members are probably named Port1 and Port2, so references to Port.A and Port.B no longer resolve. The displayed text already says Port1/Port2, so renaming the comparisons makes the names match what the user sees.

I'm keeping the toggle logic unchanged and only swapping member names. If the current port is Port1 it goes to Port2, otherwise to Port1. GetPortText keeps its two-way mapping. Any other use of Port.A/B in this file or in the sampler model still needs a look. A test should check that each button alternates the channel's port and that the label reads "Port1"/"Port2" accordingly.